The aerial-view camera still gates pinch, tap and drag on the old `LayoutDisplay.Airphoto` state. Display state is now owned by `LakeManager` as `LakeManager.DisplayState`, and its map case is `Map`. The camera needs to follow that change. Panning, pinch-zooming and tap-to-fly should work whenever a map is showing, and should stay blocked in every other state.

Right now `OnPinch`, `OnTap` and the drag handler each compare `LakeManager.Instance.state` to `LayoutDisplay.Airphoto`. After that check, the existing `allowPinchingDragging()` gate runs in pinch and tap, and the drag handler additionally checks `toggleButton.userIsToggling` first. The state now comes from `LakeManager.DisplayState`, and the new `GetLocation` marker already checks for `DisplayState.Map`. That probably means the old comparison either no longer compiles or no longer matches the state `LakeManager` reports. I swap the comparison for `LakeManager.DisplayState.Map` in all three handlers and leave the inner gating alone. The class summary names the state input is limited to, so I update it to say Map as well.

I could have added a helper or mapped the old enum onto the new one. A direct comparison is simpler and matches how the marker code checks the same thing. Any other code that still refers to `LayoutDisplay.Airphoto` needs a look. A test should confirm that pinch, tap and drag move the camera only when the state is `Map`, and that `allowPinchingDragging()` and the toggle check still block input inside that state.